The premium-price checks in the visual upgrade shop (skin colours and crosshairs) ask the currency manager for the premium balance through a currency enum name. Other scripts use different enum names for the same lookup, and these probably do not match what the manager accepts. Every purchase check should query the same wallet slots consistently so players see the store only when they truly lack funds.

BuySkinColor and BuyChrossHair open the SeedStore when the player cannot afford the purchase. For premium buttons, the check is currencyMgr.GetAmountOfCurrency(CurrencyType.Premium) < premiumPrice. Elsewhere the same lookup is written with CurrencyEnum.Premium, CurrencyManager.CurrencyTypes.PREMIUM and ShopCurrency.PREMIUM, and gold with CurrencyManager.MoneyType.GOLD. The manager actually keeps a currencies list and takes either a position or a name, so these enum spellings probably do not resolve to anything it understands. I will pass index 1 for premium here, and index 0 for coins in AppManagerGame, across all callers. I could pass the string "Premium" instead, but a typo there would only show up at runtime, and the integer matches what the other scripts now use.

The rest of the condition stays as it is. The isPremiumButton branching is unchanged, and a balance exactly equal to premiumPrice still passes. This only works if the configured currencies list puts coins first and premium second, so the scene setup still needs a look. A test should pin down four things: balances are kept separately per slot, spending more than the balance fails, balances survive a reload, and index 1 reads the same value that is stored under "Premium".